Controller players have no way to open the in-game console. They have to reach for the keyboard's backquote key. Pressing the pad's Back button should open the console, and pressing it again should close it, just as the key does. Any button remapped to the console should work the same way.

Right now the controller-to-key mapping walks a fixed set of actions through MatchBinding. Each action names a default ControllerButton. MatchBinding rejects a key unless it equals KeyBinds.GetBind(action), and then it also accepts any button remapped to that action. The console isn't in that list, so no pad button ever produces the key that toggles it. I can't just add another line, because the console has no keybind setting, so KeyBinds.GetBind can't supply its key. The comment I'm adding notes that the game opens the console with BackQuote. I'm special-casing "console" to compare against KeyCode.BackQuote. The alternative is registering a fake keybind entry for it, but that would probably leak into the settings UI.

I'm giving the console the Back button as its default. Every action still runs through the loop over remapped buttons, so a user remap to "console" should keep working. Whether that lookup handles an action name with no keybind entry still needs a look. The input test should plug in a pad, press and release Back twice, and assert that ConsoleScript.instance.active goes true and then false. That pins the toggle on the down edge.